The test fixture that launches the license service under mono stops it by closing the server's standard input and then waiting. This makes teardown depend on the server watching its input stream, and it can stall. Teardown should end the server promptly and reliably.

Right now the fixture redirects the server's standard input. Dispose closes that stream as a shutdown signal, waits up to 5000 ms in WaitForExit, and only calls Kill if the process is still running. This couples the server to a stdin-based shutdown protocol. The server side is probably dropping that stdin handling, and if nothing reads the stream, every teardown sits through the full timeout before the kill. I will stop redirecting standard input and make Dispose kill the process directly. I keep the output redirect because the constructor still reads the "listening" line.

I call Kill first and then an unbounded WaitForExit, so the process is really gone before the next fixture tries to bind the same LicenseServiceUrl. If the server has already exited, Kill may throw, so that case still needs a check. A test should show that consecutive fixtures start and stop without delay and that the second start still sees "listening".